Listing an S3 folder that holds more objects than one listing page returns does not work properly. Only the first page is ever requested, so the directory contents come back incomplete or wrong. Every object in the folder should be listed, however many pages that takes.

In S3StorageProvider the directory listing already runs in a do loop over ListObjectsV2Response. Each pass calls this.S3Storage.GetList(filePath), though, and S3StorageSupport.GetList always builds a ListObjectsV2Request with only BucketName and Prefix. Every request therefore asks for the first page again. Whatever condition ends the loop, the objects past that first page are never reached, and the loop probably re-reads the same page. The loop has the right shape, so I only need to carry paging state through it. I will not rewrite the loop.

I am giving GetList an optional continuationToken parameter that defaults to null and setting it on the request. Existing callers keep working unchanged. In the provider I start response at null so the first pass sends no token, and each later pass passes the token from the previous response. I still need to check that the loop condition and the token field I read actually move to the next page. A test should save more than one page's worth of files, for example 1,001, and assert that GetDirectoryContents returns exactly that many. The test should also clean up the saved files afterwards.